The grid's custom header painting, which draws a spanning title over merged column headers, creates a brush, a pen and a string format on every paint and never releases them. Scrolling or resizing repaints often, so GDI handles pile up until finalizers run. Each paint should clean up its drawing objects when it is done.

In the header cell painting handler, when a column belongs to a span, the code clears the upper half of the header with a new SolidBrush built from e.CellStyle.BackColor. It draws the dividing line with a new Pen in GridColor. It then centres the span text with a new StringFormat. None of these are disposed, so every header repaint leaks GDI objects until the garbage collector finalizes them. That is wasteful, and over a long session it can probably push toward the process handle limit.

I wrap the brush and the pen in using statements around their single drawing calls. The StringFormat lives longer: it is set up, then Left and Right are worked out for the span, and then it is used in DrawString. For that one I call Dispose right after DrawString and do not restructure the block. Brushes.Black is a shared system brush and must stay undisposed. Nothing about what gets drawn changes. A test can only check that painting output is the same and that repeated repaints do not grow the GDI object count. Other painting code in the project may allocate the same way and still needs a look.